After saving or cancelling on this LDAP user editing page, users land on "LDAPUserPage.aspx" instead of the LDAP user list, which is served at "LDAPUser.aspx". Saving and cancelling should return users to the correct list page, unless the page was opened in its own window.

Both exits from the page branch on CancelMode.Value. This covers the save path and Button2_Click. When the value is empty, the user goes back to the user list. When it is non-empty, the user goes to CloseWin.htm on save or CloseWinCancel.htm on cancel. The list redirect in both exits names "LDAPUserPage.aspx", but the list page is "LDAPUser.aspx". The fix is to change that target in both places. The window-closing branches keep their current pages.

The same wrong name appears in the list page's code. It shows up in the CommitPage value set before going to HostsPage.aspx and in the "c" cancel URL that is built for the editor. Both need the same rename so that round trips through hosts and cancel return to the real list. It is probably worth searching the project for any other references to the old name. A test should check that save and cancel with an empty "c" redirect to LDAPUser.aspx, and that a non-empty "c" still leads to the close pages.